After an enemy on the road is killed or flees, the enemy info panel stays on screen with its name and last health, and the code treats the hero as still facing it. The panel should hide once its enemy is gone, so the road looks clear again.

Right now Update in EnemyInfoUI calls ShowHealth every frame as long as Enemy is not null. Enemy is set when Load picks the first entry of EnemyMain's active pool. Nothing clears it when that enemy is removed from the pool, so the panel keeps showing a dead or departed enemy until Load runs again. I could look for the kill and flee paths and have each one tell the panel to clear itself. That couples those paths to the UI and misses any other way an enemy leaves. I'd rather have the panel check each frame whether its enemy is still in any list in EnemyActiveObjectsPool. If it is, the panel keeps showing health. If it isn't, the panel nulls Enemy and hides. This needs System.Linq. The scan runs every frame, but the pool is probably small.

The road test should pin this down. After a kill, the hero walks on, and the test should assert that the panel's Enemy is null before the next enemy is met.